On the Laos top-numbers form, resizing the window does nothing. The panel is never re-centred or moved back to the left edge, so the layout breaks when the form is widened or narrowed. The panel should follow the window size once the form has finished loading.

FrmTOP_SizeChanged already has the logic to reposition things: it bails out unless IS_LOADed is True and compares the width against หน้าต่าง_W. But it has no Handles clause, so nothing connects it to the form's SizeChanged event. I still need to search for an AddHandler elsewhere, but probably the code never runs. The sibling forms (FrmTOP, FrmTOP_OLD, FrmTOP_OLD_UN) have the same missing wiring, along with their Load and FormClosing handlers. So I'll add Handles Me.SizeChanged, which is the plain declarative form those classes use, instead of wiring it by hand in the constructor.

Once it's wired, SizeChanged can fire during InitializeComponent or before Load finishes. The existing IS_LOADed guard already ignores those calls, so that edge is covered. I also want to drop the หน้าต่าง_W field from this file. It is probably declared again in another part of the partial class, which would be a duplicate-member conflict, but I need to confirm that a declaration remains, because the handler still reads it. A test should check two things: resizing after load moves the panel, and resizing before IS_LOADed is set leaves it alone.